When a menu save with an automatic transaction fails after the transaction has already begun, the transaction is never committed or rolled back. It is left open. Any failure after the transaction opens should still roll it back, so the database and cache stay consistent.

Right now `transactionHasBeenCreated` is set only after `CacheRepository.Menu.SaveAsync` returns. If `SaveAsync` throws, the catch logs the error and adds it to `ret`. The finally block then sees the flag as false and skips `ClsCache.TransactionDestiny`. The transaction that `BeginTransactionAsync` opened is never resolved. The comment above the assignment describes this as intended, but it is exactly the leak. The flag has to track whether the transaction was opened, not whether the save succeeded.

So I'll set the flag right after the begin call, inside the `autoTran` branch, and remove the misleading comment. If `CheckValidation` or the begin call itself throws, the flag stays false and nothing is destined, which is still correct. If the begin call returns an error result instead of throwing, the flag is set anyway and `TransactionDestiny` gets `ret.HasError` as true. That case probably needs a look inside `TransactionDestiny`. A test should make `SaveAsync` throw with `autoTran` set and check that `TransactionDestiny` runs with an error outcome.